The login window's code-behind no longer builds against the rest of the project. It refers to controls the login form does not have, to a service client type the TordeBex service reference does not generate, and to salt and hashing helpers that nothing defines. It also treats the WPF window like a WinForms form. Because of this the application and the new xunit tests of the online jobs cannot compile. The login window should build, with the same login behaviour, against the current form, the current service reference and the existing partial WinLogin class.

Today `WinLogin` is declared as a plain `Public Class`, but the settings code declares `Partial Public Class WinLogin` and uses `txtEmail`, `pswKennw`, `rbtLehrer` and `lblInfo`. The code-behind I'm about to touch still uses `btOK`, `Label_warn`, `tb_user`, `tb_password` and `tb_height`, which are names from an older form. It declares `clientSvc` as `TordeBexService.MuservClient`, while the tests build `MuservSoapClient`. `StartmyWin` calls `win.InvokeRequired` and `win.BeginInvoke`, which are WinForms members, even though `Aftermylogin` in the same file already goes through `Dispatcher`. `SimpleBG` writes `m_dialogowner.InstrInfo` and calls `ConnectandOpentdb.ReadSalt` and `ConnectandOpentdb.asMD5`, and the class has no `InstrInfo` field for the first.

So the failure is drift between three things: the code-behind, the current XAML, and the regenerated service reference. I want the code to follow the form as it exists rather than renaming the form's controls back. The other partial file and the tests already agree on `txtEmail`, `pswKennw`, `lblInfo` and `MuservSoapClient`, so that is the fixed point. The mapping is: `btOK` becomes `btnLogin`, `Label_warn.Content` becomes `lblInfo.Text`, `tb_user` becomes `txtEmail`, and `tb_password` becomes `pswKennw`. After the password, Enter moves focus to `rbtSchueler`, since there is no height box any more. In `StartmyWin` I switch to `Dispatcher.CheckAccess` and `Dispatcher.BeginInvoke`, which matches the pattern the file already uses for the button.

The missing helpers go into a `ConnectandOpentdb` module in this file, inside the asynchronous-login region that currently sits empty in the class. `Mythread` returns a fresh `MuservSoapClient`. `ReadSalt` reads the salt from user isolated storage and returns "" when no "salt" file exists, so a first login still hashes just the password. `asMD5` returns lower-case hex of the MD5 of the UTF-8 bytes with the dashes stripped. That format has to match whatever the server compares against. The type names `IsolatedStorageFile`, `BinaryFormatter`, `MD5` and bare `UTF8` need the right imports at the top of the file, so I still need to check those.

I'm dropping `WinLogin_Loaded`, which focused `tb_user` when it was empty. Its control is gone, and loading and initialisation now probably happen in the other partial file. I have to check the XAML no longer wires `Loaded` to it, or the build fails the other way. The key handlers keep their old names (`tb_user_PreviewKeyDown` and so on) because the XAML probably still refers to them. That also needs a look. `InstrInfo` becomes a public string field so `SimpleBG` can set it. I'm also adding `Partial` so this file and the settings file merge into one class instead of clashing.

Logic stays as it is. `SimpleBG` still treats an `iProfDetailNr` below 1 as unauthorised, and it still swallows connection errors so the login page stays open. It only reads from `pswKennw` and `txtEmail` instead of the old boxes. `Aftermylogin` still sets the message before it checks which thread it is on. I'm leaving that ordering untouched, beyond noting that `lblInfo.Text` is now set the same way `Label_warn.Content` was.

For tests, the main check is that the project and the test project compile, so the TordeBex tests can reach `MuservSoapClient` at all. A unit test can pin `asMD5` to a known lower-case hex digest, with no dashes, for a fixed input. `ReadSalt` should return "" when the store holds no salt. The login round trip is already covered by the server-backed tests calling `GetAllMyProfiles`.